In the script command runner, an object-taking command like "click" or "drag" given with no name slips through with no object and probably fails later. Any other command with an argument is wrongly rejected as "no object". Both cases need clear, correct handling.

Right now the line handler treats the second word of every command as an object name unless the command is "wait" or "load". That exclusion list is the wrong way round. Any command I add that takes a plain argument gets rejected with "no object …". Meanwhile "click" or "drag" typed alone has only one word, so no lookup happens, go stays null, and the switch runs with nothing to act on. That probably ends in a null reference.

I'm switching to an explicit list of the commands that need an object: drag, click, scroll, call and show. Only those look up w[1]. If go comes back null, I print one of two messages. When a name was given but not found, it's "no object " plus the name. When the name is missing, it's the command followed by "needs an object's name". Either way I return before the switch. The switch cases for those five commands can then rely on go being non-null. Tests should cover a bare "click", a missing name, and a non-object command that has an argument.